The About form's private members use a capitalised prefix (VCheckLatest, SAssemblyVersion, OButNaarTUBIMdiensten_Click and so on). The rest of the codebase uses lowercase Hungarian-style prefixes (sGetText, oLab…). Bring the About form's names in line with that convention so the codebase reads consistently.

In the About form's code-behind, the private helpers are named VAddTitleLine and VCheckLatest. The assembly property accessors are SAssemblyVersion and SAssemblyProduct. The event handlers all start with a capital O, for example OButNaarTUBIMdiensten_MouseHover and OTxtDisclaimer_LinkClicked. Everywhere else the project writes the type prefix in lowercase, as in LangResource.sGetText, oLabVersion and _oBimProp. These members stand out, probably because an IDE's "fix naming" or an auto-generated handler name capitalised them. I'm renaming them to the lowercase-prefix form. Only the names change; bodies and behaviour stay the same.

The designer file wires oLinkDownload.LinkClicked and oButNaarTUBIMdiensten.Click in InitializeComponent by method name. Those two subscriptions have to use the new names, or the build breaks. The comment in the constructor that mentions VCheckLatest also needs updating. Every accessor, including the copyright one, gets renamed the same way. The only test needed is that the project builds. After that, a manual check should confirm that the link, the button click and the hover images still fire.